Across the Openness contract interfaces, callers can't tell how a compile or download went: some calls return nothing, some a bool, and download returns a string. Imports also give no control over how they behave. Callers need a uniform compile/download result and per-call import options.

Right now this interface's Compile returns void, so a caller learns nothing about warnings or errors. Its ImportBlocks, ImportPlcTags and ImportDataTypes take only a root directory, so the import behaviour is fixed. Elsewhere the same operations are inconsistent. The device-level CompileSoftware and CompileHardware return bool, and Download returns a string. I want one result shape that every compile and download returns. A bare bool or string can't carry messages or a warning/error distinction, so I'm returning an IExecutionResult. The imports take a GeneralImportOptions argument so callers decide per call.

These are interface signature changes, so every implementation and caller has to follow. That covers the HMI and PLC device interfaces and the other Compile-bearing interfaces in the same pass, plus the using for the Enums namespace where GeneralImportOptions is referenced. The doc comment on CompareToOnline that says Download returns a string has to be updated too. Tests should check that each Compile returns a populated result instead of throwing or staying silent, and that each import passes its options through unchanged.